When a member's card is replaced at the POS, the old card is voided and the card records are saved even if linking the new card to the member fails. The member then ends up with no working card, and the local card history says the swap happened when it didn't. If binding the new card fails, the member should keep the original card. Card records should only be written when the new card is actually bound, for both replacement and first-time issue.

In the replacement branch, the code voids the old card through PosApi.DeleCard and records it as inactive via _posConfigBc.SaveCardInfo(olderCardNo, vip.phone1, 0). It then calls mbl.HandleExistAndUserCardVip(vip, cardNo) and records the new card as active without checking the outcome. HandleExistAndUserCardVip returns a bool I can branch on. I'll gate both SaveCardInfo calls on it, so local records only change when the swap really happened. The old card is already voided on the server by then, so on failure I re-link it with PosApi.InitUserCard using the member id and cardFaceNum, falling back to an empty string when that is null. Another option is to bind the new card first and void the old one only after success. I'm not doing that because the voiding is probably needed before the new card can attach, and I don't want to reorder server calls I haven't checked. InitUserCard's own result goes unchecked, so a double failure still leaves the member without a card; a message for the operator would help there.

In the no-existing-card branch, the same unchecked call means a failed bind still records the new card. I'll gate that SaveCardInfo the same way. Refurbish() stays unconditional in both branches so the view reloads either way. A test should stub a failed bind and check that no card records are saved, and in the replacement case that InitUserCard is called with the old card number.